Fetching parking discount info by parking event returns the wrong record, or none at all. The lookup matches the event ID against the discount table's own ID column. It needs to match the discount belonging to that parking event, so callers get the right discount data.

GetParkingDiscountsInfo takes nParkingEventID. It builds a select on ParkingDiscounts keyed by nParkingDiscountID and binds the event ID to that parameter. So it compares an event ID with a discount primary key. It only finds a row when the two numbers happen to match, and then it is probably an unrelated discount. The fix is to key the query on nParkingEventID and name the parameter the same way. I'm assuming ParkingDiscounts has that column, and I should check the schema. Dropping the method for a stored procedure isn't needed here, because BuildSelectBy already covers a single-column filter.

The same mistake appears across many sibling accessors: ParkingBacks, ParkingChanges, the House* tables, CustomerExtends, ConsignContract and others. I'm fixing them together. SelectOne probably returns one row even if an event has several discounts, and it's unclear which one comes back. A test should insert a discount whose own ID differs from its event ID and check that the lookup by event ID returns it.